Several routines in this class are hard to read because of vague or redundant local variables. The receiver lookup that matches a physical terminal to a radio receiver entry uses a generic counter name for the receiver number across dozens of long conditions. The keyboard and siren reset code copies the ID into a throwaway local just to index an array. The sensor-loading routine carries a meaningless boolean and an extra return variable, plus unneeded casts. I want this code clearer to review and maintain, with behaviour exactly as it is now.

In the keyboard and siren reset paths, the code takes the description array from _ram.Descrizioni, copies ID into a local int named num, and uses that only to index tastiere or sirene once. The description text is the localized prefix looked up by CercaStringa (9185 for keyboards, 9499 for sirens), a space, and ID + 1 formatted "000". The same blocks already index TastiereViaRadio and SireneViaRadio with (int)ID inline, so the extra local adds nothing. ID is probably an integral type that C# accepts directly as an array index. I will index the description arrays with ID itself. The text and the slot written stay exactly the same.

The receiver lookup is where naming hurts most. A local called num holds the receiver number, computed as ID + 8 * i from the bit position and byte index in Radiointerfaces. It is then used in every access to Ricevitore_viaradio except the type 15 data5 check, in the physical terminal formula 10 + 5 * num + terminal, and in the string put into IDRicevitoreRicevitore. With one enclosing-method local named num, it is easy to lose track of what a given expression refers to. Renaming it numRicevitore makes each condition and formula say that it is about the receiver. This is purely a rename. The values, the type filters on data4 and data5, the 255 "no association" checks, and the break placement all stay as they are. I am deliberately not reworking the long if-chain or the type 15 branch. That branch still computes its index as (int)((byte)(ID + 8 * (byte)i)), which probably deserves a separate look. The guard against general.MAX_NUM_PROXI also still recomputes the expression rather than using the variable. Touching either would mix behavioural questions into a naming cleanup.

In CaricaDatiRicevitori_Sensori, result is set to false only in the catch handler. A second boolean named flag records whether the connection and FindRadioExpander succeeded and gates the actual read. Then result2 is assigned from result just before returning it. I will rename flag to res so it reads as an outcome. I will drop result2 and return result directly. The method still returns false only from the exception path. A failed connection or expander search still only closes the connection and skips the read, as it does now.

The comparisons like (int)_ram.Radiointerfaces.Length == 1 cast a value that is already an int, so the cast can go. The packing of up to four mask bytes into packedone is unaffected. With more than four bytes, packedone still stays 0.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and no signature or field is touched. I should still check that no other num local in the same scopes now conflicts. Removing the inner num locals from the keyboard and siren blocks should also remove any shadowing risk with a num declared later in the same method.

Since the intent is zero behavioural change, tests should pin down the current outputs. For keyboard and siren resets, an ID such as 4 should still produce the prefix followed by "005" in the matching description slot. For the receiver lookup, a mask with byte 1 bit 3 set and a type 19 entry whose Terminale1 matches the computed physical terminal should return 1. It should also set IDRicevitoreRicevitore to that receiver's number and report TipoDispositivo as 19. An entry with terminal 255 should not match. For the sensor loader, a failed expander search should return true without reading, and an exception should return false.